The device and master-data tests cover the service version, device check and registration, the server clock, the shop licence and the shop, catalogue, menu and table downloads. Several other endpoints tablets rely on at start-up have no tests: the resource zip download (both versions) and its deletion, the sold-out product list, staff permissions and advertisements. A regression in any of them, such as wrongly sized images, a zip left behind or the wrong stock source, would go unnoticed. I want tests for these in the same class, each seeding its own data, and the class summary updated to match.

The class today seeds a shop per test and calls endpoints through the shared Service helpers (Json, Call, Result, Sql). Its summary still carries a "[1/10]" position tag, and the sibling test files are being regrouped by topic. So I drop that tag and list what the class covers, now including staff permissions, resources, sold-out items and advertisements. No test touches WSiOrder_JSON_PrepareDownloadZipResource, its V2, WSiOrder_JSON_DeleteZipResource, WSiOrder_JSON_GetOutOfProduct, WSiOrder_JSON_GetStaffPermission or WSiOrder_JSON_LoadAdvertisement.

The resource download is the hardest to pin down. It reads folders under Site/Resources/Shop and writes a zip into Site/Resources. I create DefaultImage, MenuImage, FrontLayout and WelcomeImage, write one tiny 8 x 8 PNG as NoneImage.jpg and as latte.jpg, and a text file as welcome. The service reads images by content, not extension, so a PNG named .jpg is fine and I need no JPEG fixture. A MenuItem row (1601) links latte.jpg to the product. The zip should then hold DefaultImage/NoneImage_M.jpg at 200 x 200, MenuImage/1601_S.jpg at 100 x 100, MenuImage/1601_F.jpg at the original 8 x 8, and the welcome file unchanged. Pulling in an imaging library just to check sizes seems excessive. Because the outputs stay PNG, I read the first 24 bytes of each entry and take width and height as big-endian integers at offsets 16 and 20 of the header.

Deleting needs to be checked both ways. The first WSiOrder_JSON_DeleteZipResource returns 0 and the file is gone. A second call with the same name returns -1, so a missing file is reported, not silently accepted. Then V2 with iResourceType 1 should send menu images untouched and named by product only, so I expect exactly "MenuImage/1601" among entries with non-zero length. Filtering by length skips directory entries the zip may carry. I sleep one second before the V2 call, because the zip name is probably time-based and two calls in one second could collide. A finally block removes the folders I wrote files into, so other tests and reruns start clean.

For sold-out items there are two sources. By default the list comes from Products.IsOutOfStock, so 1801 is in and 1802 is not. When program property 95 is set for the shop (KeyTypeID 2, value keyed by shop 180), the shop's OutOfStockProduct stock decides, and only 1811 with zero stock should come back, not 1812 with five. ProgramProperty is shared by every test, so I delete the row in a finally block. Otherwise it would leak into other shops' runs.

Staff permissions should come from the staff's role only while the staff is activated. Role 1910 gets items 515 and 30. Active staff 1910 should get them back ordered as 30 then 515, and I assert that order. Inactive staff 1911 with the same role should get an empty array. For advertisements the table is global, so I only assert that the seeded AdvertisementID 1460 is among the results, not that it is the only one.

All IDs (160, 180, 1601, 1801–1812, 1910, 1911, 1460) are picked to stay clear of other tests' seeds, so the tests can run in any order against the shared database.